The per-machine menu update that adds the PPK entries and module misbehaves when something goes wrong. If saving an updated menu file throws, the user is still told the menu was updated, the PPK module and its periods are still set up, and the machine is marked as done, so it never retries. Running the setup a second time also copies the NKP periods into PPK again, which leaves duplicate period rows. The user should see the update notice only after a menu file has actually been saved. A failed save should leave the machine to try again next time. PPK periods should never be duplicated.

Right now, as soon as ProcessNode1 reports that it changed an element, the loop sets cnt and show alongside upd. That happens before xdoc.Save runs. The catch block only calls e.ToString() and drops the error. If Save throws, cnt and show are already true, so the PPK module is created, the periods are copied, and the restart prompt appears, even though the file on disk never changed. The code then goes on to the block that saves the version parameter, which marks the machine as finished. Nothing will ever retry that file.

I'll set cnt and show only after xdoc.Save returns. That ties the notice and the PPK setup to a write that really happened. I'll also add a failed flag that the catch sets with failed |= upd. A failure before any node changed, such as a parse error on an unrelated file, doesn't block the version being saved. A failure after the file was changed does. When failed is true, the method returns before the version parameter is saved, so the next run tries again. On that retry the files that were already saved are probably skipped, because their param is no longer null. The failed one gets another try, and cnt may come true again. That is why the period copy must be idempotent. The INSERT … SELECT from NKP gets a guard, NOT EXISTS on any PPK row in XOkresyModuly, so the copy happens only when PPK has no periods yet. I'm using a check on the whole table instead of a per-row match, because PPK periods are either seeded all at once or already there.

Tests should cover several cases. A Save that throws should produce no notice, no PPK setup and no stored version. An exception before any modification should still store the version. Running the period copy twice should leave exactly one set of PPK rows. It's worth checking that the code creating the XModuly entry is also safe to run again, since a retry can reach it.